The player manager registers and unregisters its network message handlers with bare numbers (514, 515 and 701 through 718). Nothing tells a reader which message each number means, and nothing ties these numbers to the project's shared definitions of message IDs. That makes the file hard to review and easy to break if an ID is renumbered or a typo slips in. The handlers should refer to messages by name, using the shared protocol definitions, with exactly the same IDs and behaviour as today.

Right now OnEnable calls ClientManager.RegisterHandler twenty times, each with a literal message ID and the matching method: 514 for RpcAddPlayer, 515 for RpcDeletePlayer, 701 for RpcRefreshUserInfo, and 702 through 718 for the refresh handlers from RpcRefreshPlayerInfo to RpcRefreshActiveCards. OnDisable then calls ClientManager.UnregisterHandler with the same twenty literals, in the same order, and logs that it unregistered them. The only thing linking a number to its handler is that they sit on the same line. In OnDisable there are no method names at all, so nothing shows which ID belongs to which message.

That causes two problems. A reader can't tell whether 713 is really the "dark" message without checking somewhere else. And the two methods each keep their own copy of the numbers, so if one side is edited and the other isn't, a handler stays registered after the component is disabled, or the wrong one is removed. Nothing in the compiler would catch that.

The project already has a NetworkProtocol type, so I'll use its named constants: NetworkProtocol.RpcAddPlayer, NetworkProtocol.RpcRefreshDark, and so on, each named after the handler method it pairs with. Another option would be private constants in this class, or a local enum. But that would create yet another separate list of the same numbers, and the sending side would still need to agree with it. Using the shared definitions means one source of truth for every place that sends or receives these messages. Keeping the constant names the same as the handler names also makes each registration line easy to check by eye.

The key requirement is that nothing changes at runtime. Each NetworkProtocol constant has to hold exactly the value of the literal it replaces: RpcAddPlayer must be 514, RpcDeletePlayer 515, RpcRefreshUserInfo 701, and the seventeen refresh constants 702 through 718 in the order they appear now. I still need to open NetworkProtocol and confirm each value, especially since this range is long and consecutive and an off-by-one is easy to miss. I also need to check that the constants' type matches what RegisterHandler and UnregisterHandler expect. If the constants are a different integer type or an enum, I may need a cast. Also, if any of the constants were static readonly fields rather than compile-time constants, the values would be read at runtime instead of compile time. That makes no difference here, but it's worth knowing.

No other code needs to change. The handler methods, the order of registration and the log messages all stay as they are. I should also search the project for any other place that still uses these bare numbers, since those would need the same treatment. That would be a separate change, though.

For tests, I'd check that each NetworkProtocol constant used here equals the number it replaces, so a later renumbering shows up as a test failure rather than as messages quietly going missing. A second useful test is a symmetry check: after enabling and then disabling the component, every ID that was registered has been unregistered, and none is left behind in ClientManager.